Several in-game behaviours break in edge cases. Reaching the end of a level with no level manager present throws, so the level timer never stops. A death with no level manager should still reload the scene. After the splash of a newly loaded level is skipped, its stars can appear at the previous level's end. The wind particles do not scale with the ball when growing inside a size limit. The ball's bounce effect should stay with the ball after it is moved. I want each of these to behave correctly and to be covered by the play-mode tests so they cannot quietly come back.

Several fixes are going into gameplay scripts, and the play-mode tests need to cover each one. In End, the null check on LevelManager.Instance only guards setting didInvokeEnd. The Invoke("CompleteLevel", delay) call after it runs anyway, so with no manager it throws before LevelTimer.Instance.Stop() is reached. In LevelManager, new stars are placed with GameObject.Find("End"). The old level root still exists until the end of the frame, so that can pick the old level's End. In ForceArea, the emitter loop tests for a ParticleSystem and then uses the ParticleEmitter, so the wind's emitter is probably never scaled. The loop over targets also returns on a dead player, which skips every other target.

For the level-change test, after Escape closes the new level's splash I assert that the Level's "Stars" child sits exactly at its own "End" child. To cover a missing manager at the end, I clear LevelManager's private static instance field by reflection. I go with reflection rather than destroying the object, because that puts Instance back to null without tearing the level down. Then I roll the ball right into End and assert Timer.Running is false. Before the fix this case throws, and NoExceptions would catch that elsewhere. Here I only need the timer assertion.

The death test takes a different route. I go to the first level, DestroyImmediate the manager, contact Vangnet and wait 2.1 seconds. Then I check there is no Player and a TitleMenu exists, meaning the scene was reloaded. The death path probably already has a fallback, but that still needs a look. For the size limit, I read the Wind emitter's maxSize before growing and assert it has changed afterwards. I keep that loose: a not-equal check, not an exact figure, since the scaling factor is not something I want to pin down.

Finally, after teleporting the ball to x 1000, I let one frame pass. Then I assert the ball's "Bounce" child is between 997 and 1000 in x, so the effect has followed the ball and not stayed at the old spot. The range allows for a small lag without pinning a formula. The Booster change, which now reads the other body's rigidbody, and the pure ear-clipping and Path checks are covered in the other test file, not here.